The shared libraries this main program builds against now use the Dataserv naming in place of the old Beltador naming: the messaging, data and log libraries, including the event enumeration on LogItem. The main program module that launches HMIs, starts required services and registers the built-in table definitions still refers to the old names, so it no longer lines up with the libraries it depends on. It should use the current names while behaving exactly as it does today: same log messages and levels, same service start and prompt flow, same list of table definitions.

This module of modMainProgram does three jobs. It launches the main HMI and any additional HMIs, logging and showing a MessageDisplay when a launch fails. It starts a named Windows service through ServiceController if the service is neither Running nor StartPending, and if that fails falls into a catch block that logs, notifies clients and prompts for elevation. It also asks the data library's Table class to add each built-in definition (Cycle, Circuit, Printed Item, Recipe Rev and so on) to a dataset, collecting the names of any that fail into sNeedsToBeCreated. None of that logic is wrong. What is stale is the naming: the file imports BeltadorMessaging, tags log entries with LogItem.BeltadorEvents, and calls the static helpers through BeltadorData.Table.

The libraries have moved to Dataserv names. The sibling files in the same partial module and in modResponse and modDataAccess are being switched from Beltador imports to DataservMessaging, DataservCycle, DataservData and the rest, and LogItem's event enumeration is now referred to as DataservEvents. So this file has to follow, or it will reference a namespace and an enum member that the rest of the project no longer uses.

I'm keeping this a pure rename. I could add an import alias so the old Beltador prefix still resolves, but that would keep two names alive for one library and hide the mismatch rather than fix it. Changing the import and then each fully qualified reference, LogItem.DataservEvents.GenericLoggedError, Checkpoint, FileOperationFailed and DatabaseConnectionFailed, along with every DataservData.Table.Add…DefinitionToTableDataset call, matches what the other files do. Message texts, log levels, argument order, and the order of the definition checks stay as they are. That includes the existing typos and the choice of DatabaseConnectionFailed for a service start failure. This is not the place to reword messages.

Some identifiers keep the Beltador name, and I leave them alone on purpose: AllBeltadorLog, the AddBeltadorTableAnnotationToTableDataset method, and the "BeltadorTableAnnotation" label. The sibling files keep AllBeltadorLog, AllBeltadorTables and AllBeltadorEnvironmentItems too, so those globals were evidently not renamed with the libraries. The annotation method keeps its Beltador-named member even though it is now reached through DataservData.Table. I still need to confirm that member exists under that name in the renamed library. The two MessageDisplay calls in the HMI launch paths still spell out BeltadorMessaging.Theme.Themes.Error in full. Once the import changes, that qualified name may not resolve. The other modMainProgram file uses the bare Theme.Themes.Error, so these two references still need a look and probably need the same treatment.

Beyond this file, any other module still importing Beltador library names or using LogItem.BeltadorEvents will have the same break. A project-wide search for those prefixes is worth doing. The project references themselves also need to point at the renamed assemblies. I'm inferring that from the import changes rather than knowing it.

For testing, the main thing is that the solution builds with no unresolved Beltador library references. Behaviourally, a failed HMI launch should still write a GenericLoggedError entry at Info level and show the error dialog. A service that is stopped should log the Checkpoint "Attempting to start" entry. A missing service should log the DatabaseConnectionFailed entry and notify clients. And when a definition cannot be added, its name, for example "Cycle" or "WatchDog", should still end up in sNeedsToBeCreated, while the definitions after it are still attempted.